In the D-pad configuration form, switching the interface language always sets the enable label to the D-pad wording, even when the displayed profile is in hat-emulation mode. After a language change it should keep showing the hat wording whenever the profile is set to emulate a hat.

Today SetLanguageMode always assigns lb_enable.Text from ConfigDpadText.lb_enable_dpad. The comment I'm adding says ReSetUIFields chooses between the hat and D-pad text for a shown profile. If that holds, a language switch overwrites that choice, so a hat-mode profile ends up with the wrong caption until the fields are reset again. I'll confirm in ReSetUIFields that it really keys off the same setting before relying on it. The fix is to make the same choice here: read "emulate" from the "settings" section of local_profile through IniHelpers.GetUInt32Ini with a default of 0. A nonzero value picks lb_enable_hat, and zero picks lb_enable_dpad.

Calling ReSetUIFields from here would also work, but it probably touches far more than one label, so a single inline condition is less risky. The edge case is a null local_profile, which can happen before a profile is loaded. In that case the code falls back to the D-pad text. A test should load a profile with emulate set to 1, switch the language, and check that the hat text appears. It should also check the D-pad text with emulate set to 0 and with no profile loaded.